The job definition view model has two naming problems. The field holding the definition is written `_jobdefinition`, which does not match the camel-case style used elsewhere. The private method that rebuilds the step nodes is called `Resolve`, which says nothing about its job. The same cleanup is happening in other view models in the launcher. These names should say what the code does, so that the rebuild path used by the constructor, Undo and Save is easy to follow. Behaviour must not change.

Right now the constructor, the undo path and the save path all call `Resolve`. That method casts the incoming `BaseClass` to `JobDefinition` and stores it in `_jobdefinition`. It then clears `Children`, creates a child node for each step, and selects the first step if there is one. `BuildDefinition` later reads `DefaultName` and `SearchPath` from that field. "Resolve" hides what the method really does, which is to swap in a new definition and rebuild the nodes from it. The lowercase "d" in the field breaks the usual `_camelCase` style. Sibling view models are getting the same kind of fix, for example `worker` and `test` becoming `dialog`, and `OnParameterValuePropertyChanger` becoming `OnParameterValuePropertyChanged`, so this class should match them.

I'm renaming the method to `SetJobDefinition` and the field to `_jobDefinition`, and updating every use: the constructor, the undo path's `SetJobDefinition(_jobDefinition)`, the save path's `SetJobDefinition(jd)` after `UpdateJob`, and both reads in `BuildDefinition`. I considered splitting the assignment from the node rebuild. I'm leaving that alone, because undo and save both depend on the method doing both at once and discarding edits held in the old nodes. The doc comment already describes that, and it still reads correctly under the new name. The `as` cast stays as it is. A non-`JobDefinition` argument would still fail on `.Steps` with a null reference, exactly as before. Fixing that is out of scope.

Both members are private, so nothing outside the class should break. I'll still search the project, including any reflection or XAML bindings by name, to be sure nothing refers to `Resolve` or `_jobdefinition`. The behaviour tests should stay the same and keep passing. After construction, the children should match the definition's steps and the first step should be selected. After undo, the children should be rebuilt from the stored definition. After save, the sent definition should become the new baseline.